Club leaders can open the club buff box in change mode, but there is no way to actually put a buff into a slot. Tapping a slot should show the buffs available at the club's level and below. Choosing one should equip it in that slot on the server.

The club interface has no entry point today that sends a buff-change request. The buff box only lists the current slots, and nothing happens when a slot is tapped. The scene protocol probably already has OnSend_R_CLUB_BUFF_CHANGE_CONFIRM. It takes the club level, the caller's auth level, the slot index, the buff ID and a count. I'll add a static wrapper next to the other ClubInterface calls, so the UI never touches sceneProtocol directly. The wrapper does nothing when clubScene or clubMgr.myMemberInfo is null, since it can't send the caller's rank without that member info. It sends one buff, using the club base level and the member's authLevel cast to bytes.

In the buff box, tapping a slot in change mode stores its index and switches to a shop tab. The shop lists ClubBuffTBL entries for levels 1 up to the club level. Choosing a buff returns to the buff tab and calls the new method. The slots are shown again only when the server answers, and that answer handling still needs a look. A test should drive this path and check that the server records the chosen buff in that slot.